Several statements in the serial-port startup code end with a stray second semicolon. These are the error-reporting calls for Serial CAT, PTT detection and CW detection. The doubled semicolons are harmless empty statements, but they look like mistakes and clutter the code. Remove them so the code reads cleanly. The error messages and the startup behaviour stay exactly as they are.

In the block that opens the serial ports, each failure path adds an exception to the es list. The message is built from the port name, such as SerialCAT_Port, SerialPTTDetect_Port or SerialCWDetect_Port. When ex2 is not null, it is wrapped as the inner exception. In the three else branches, the es.Add call ends with "; ;". The second semicolon is an empty statement. Because the else has no braces, it sits after the else body and so runs unconditionally. Being empty, it does nothing, so ret = false and the Thread.Sleep(100) that follow behave the same either way. Removing it cannot change control flow. I still check that nothing relies on brace-less grouping here, and nothing does.

The same cleanup applies to other files: a doubled semicolon after the CloseUp handler hookups, one after a string Replace, and a "System        .IO" spacing oddity. I will fix those alongside this one for consistency. I am only deleting characters, not restructuring the if/else into braces. That keeps the change trivially reviewable. No new test is needed. A build, plus the existing behaviour of the three error paths (same messages, same inner exception, ret set to false), is what should hold.